Status, error and debug messages are written through a mix of helpers with overlapping jobs: StatusWriteln, ShowDone, ErrorMessage, LogMessage, LogStep, LogData, LogFunctionCall, WriteToDebugLog and FileSetDebugScreen. Nobody can tell which one to call or where its text goes. Messages of the same kind should go through one consistently named helper per channel: status, log, debug and error. That makes output predictable and the code easier to read.

In this parsing routine, the file name is announced with modText.StatusWriteln. Failures are reported with ErrorMessage in four places: when style handling throws, when writing the output throws, when depth does not return to -FinalDepth after the file, and in the outer catch that reports fileName plus o. The update-fetch code already calls LogError for a checksum mismatch, so I am making LogError the one error call. WriteStatus takes over the per-file announcement, matching the finished message elsewhere that used ShowDone. Where each old name sends its output still needs a look. I should confirm that ErrorMessage and LogError, and StatusWriteln and WriteStatus, reach the same place, so users see no change.

The control flow stays exactly as it is. The o index caveat in the outer catch still holds, since o is reused by the output loops. The other modules move to WriteLog and WriteDebug the same way. Afterwards I need to make sure no caller of the old helpers remains before any of them can be retired. A test should check that an unbalanced file still reports UnbalancedFileText with the file name, and that a parse failure still reports the file name and line index.